Pausing a download and resuming it breaks things. The reported total size shrinks to just the remaining part, and the resumed bytes seem to land at the start of the saved file, overwriting what was already there. Restarting a failed download also doesn't truly start over. Resume should continue where the download stopped, with the correct full size, and restart should begin again from zero.

In the response callback of the download request, FileTotalSize is set straight from response.ContentLength. The writer is then opened on SaveFilePath with FileMode.OpenOrCreate and written from position 0. When the request resumes from downloadedSize, the server probably answers only the remaining bytes. That makes FileTotalSize too small, and the new data overwrites the head of the partial file instead of extending it. My fix is to add downloadedSize to ContentLength for the total, and to seek the writer to downloadedSize before copying. I prefer seeking over FileMode.Append because it keeps the write position tied to the offset the request actually used, even if the file on disk is longer.

ReStartDownload deletes the file but leaves downloadedBytes and DownloadedSize as they were. A restart would therefore probably ask for a range that no longer exists on disk, so I reset both to zero before StartDownloadTask. The zero-size check still means "file not found" only for a fresh request. I update the comments to say so.

A test should pause a download midway, resume it, and check two things: the saved file matches the source byte for byte, and FileTotalSize equals the full length. It should also check that ReStartDownload after an error begins from offset zero.